Simulation mode cannot test temperature alerts. The temperature reading gives nothing useful without a connected device, and the alert-temperature box is never checked when it loses focus. Simulation should move the reading across the alert value the way simulated rain already does.

The temperature-reading function only acts when `connected` is True, so with no hardware `readtemp` never changes and the temperature alert path cannot run. I am putting a `simamb` branch first and leaving the function through Exit Function, so the device code is skipped. The branch uses the same `simambcounter`/`simambmax` cycle that GetRain uses instead of a separate scheme. While the counter is below `simambmax`, `readtemp` is one degree under `txt_alert_temp`. After that it is one degree over, and once the counter passes twice `simambmax` it goes back to 1. Nothing is returned, so the caller probably reads `readtemp` directly. I still need to check that.

The branch runs CSng on `txt_alert_temp.Text`, so that text must be numeric. `txt_alert_temp_LostFocus` already checks this but has no Handles clause, so it never runs; I am wiring it to `txt_alert_temp.LostFocus`. A bad value stored before this fix could still make CSng throw and is worth a look. A test should enable simulation, set an alert value, and check that readings sit below it, then above it, then wrap around.